Three control bugs need fixing. First, when a reflector is already chosen with the ray tool and the player taps a different reflector, the first one is never let go. It stays non-kinematic and never gets the "not staying" notifications. Second, when anti-gravity runs out, the shooter is never told it has ended. Third, in the RPG controls the tilt mode does nothing to a reflector that has no tilt yet. Choosing a new reflector should release the old one just as an explicit release does. Running out of anti-gravity should turn it off for the shooter. Tilt should work from a flat start.

In `RayWorld`, when the hit collider belongs to a candidate reflector, the code sets `reflector = true`, stores the hit object in `laser`, and makes its Rigidbody non-kinematic. It never checks whether `laser` already held a different reflector. So the earlier one is left free to move, and the components listening for `NoStay` and `Stay` never learn it was dropped. Before I overwrite `laser`, I want to undo the old selection the same way the release path does. That means setting the Rigidbody back to kinematic if there is one, sending `NoStay` true, then sending `Stay` false, all with `DontRequireReceiver`.

The guard needs care. `laser` can be null on the first pick, and tapping the same reflector again must not release it only to grab it again at once, so the condition is `laser && laser != t`. I send the messages in the same order the release path uses, so any log written by listeners matches a normal release. In the test, `rec.log` should then show the same "ST NF NT SF " run a second time. The new test builds a second reflector, `Refl2`, at x = 3 with `RayWorld` disabled. It taps Mid and then a point that probably lands on `Refl2`. It asserts that the first body is kinematic again and that the joystick controls stay up.

For `AntiG`, the `offag` branch hides `G` and the UI images but never messages the shooter. So the shooter probably still believes anti-gravity is on. The fix is to send `AntiG` false to `shooter` at the top of that branch. The existing test already drives `AGOning` and then `OffAG`, and I can pin the shooter's log to "GT GF GT GF ".

In `sameForRPG`, the tilt step is half of `rotation.x`. That is a quaternion component and not an angle, so it is zero for an untilted reflector, and multiplying by `Quaternion.Euler(0, 0, 0)` never moves it. Replacing the formula with a fixed angle would also change how tilting feels once the reflector is already tilted. So I keep the growing term and add 1 degree in the forward direction and subtract 1 degree in the reverse. This is the smallest change that gets motion started from rest. I also rewrite the comment so it says what the +1 is for.

The RPG test has to let the tilt mode appear, so `acc[4]` joins the enabled modes. After the scale step it taps the tilt button, holds the stick up, and checks that `eulerAngles.x` has become positive. That exercises exactly the case that used to stall at zero.